The image filename validation in the popup crashes when the images list is long enough that some items are scrolled out of view. Validation should check the items that are realized on screen and skip the ones that are not, without throwing. Separately, loading a bitmap from a file leaves the intermediate image undisposed, which wastes GDI resources. That image should be released once the copy has been made.

The validation loop walks every index in imagesListBox.Items and asks ItemContainerGenerator.ContainerFromIndex for its container. Under a virtualizing panel, off-screen indexes return null. FindVisualChild<TextBox> then has nothing to search, so the textbox is probably null, and the later textbox.Tag access throws. The comment already admits this case but does not guard it. I want to check the container for null and continue before any search. Guarding the textbox result instead would also work, but the null container is the real cause, and skipping it early avoids a pointless visual-tree walk. Unrealized items go unvalidated in that pass, which matches what the comment describes. I'll reword the comment to say they are skipped. A test should cover a list with more items than fit on screen and check that validation runs without an exception and still flags an empty visible filename.

In the bitmap loader, the Image from Image.FromStream is never disposed. Only the stream sits in a using block. I'll wrap the image in its own using block, inside the stream's, so it is disposed right after new Bitmap(image) copies it. The returned bitmap does not depend on either object.